The Uniform Points in Polygons wizard no longer builds against the current GeoCore and App libraries. It still uses the old geometry-type and file-type names, the old coverage layer separator, and old service and key-filter method names. It also depends on help-path and message texts that it does not define itself. A separate fault: picking a size or angle field from a drop-down does not re-check whether the wizard is ready, so the Finish state can be wrong. I want the wizard to compile and behave as before, matching its sibling polygon wizards, and to respond to drop-down selections.

The wizard builds its input filter from a polygon geometry type, tpPolygon. It checks file types against gftCoverage and gftShape. It joins coverage output names with CoverageLayerSplitter. It reads units through LayerService.getLayerUnitMetric, fields through FieldService.getFieldsByType, and filters digit keys through NativeMethods.DigitKeyPress. Those are old names. The sibling wizards for square grids, point grids and random points are all being moved to one vocabulary: GeoType.Polygon, GeoFileType.FileGDB and Shapefile, GetLayerSrefLinearUnits, GetFieldNamesList, and the FilterKeyChar family. This wizard has to follow the same vocabulary or it will not compile.

The mapping is mostly one to one. tpPolygon becomes Polygon. gftShape becomes Shapefile. gftCoverage becomes FileGDB, because that is the container type that still carries a layer name inside a file. The branch that saves the full path rather than the folder stays in place. So does the branch that builds the output name as file, separator, layer. For the separator I use AppGlobals.LayerSign in place of CoverageLayerSplitter. The other wizards each join differently: one with a hard backslash, one with a string table lookup. I still need to confirm that LayerSign is the separator the engine expects for geodatabase layers. The digit filter becomes FilterIntegerKeyChar, since this field is a point count and must stay integer-only. The generic FilterKeyChar with False is what the others use for their numeric boxes.

The class also uses help-navigation pieces, the angle-source words and several message texts: strHelpNavPrefix, strHelpFolderFromBasicTools, strHTMLExt, strFieldValue, strAngleRandom, msgSelectOutputLayer and so on. They probably came from a shared module that no longer supplies them. I am defining them as private constants on the wizard, not reviving a shared module, so this form stands alone. The help prefix is "file://", the help folder is "/Help/BasicTools/", and the extension is empty. The help file name already ends in ".html", so an empty extension keeps the navigated path correct. The angle words "value", "field", "zero" and "random" must match what the engine tells apart, so their spelling matters more than their wording.

The separate behavioural gap is the size and angle combos. They call readyForProcess only on TextChanged. Picking an item from the list should be caught as well, so I am also hooking SelectedIndexChanged on both. The siblings get the same treatment. A selection may now raise both events, so readyForProcess can run twice. That should be harmless, because it only recomputes the message, the units label and the enabled state. Still, I'll make sure it has no side effect that doubles up.

Nothing else in the logic changes. Units are still refreshed only after the input path passes its check, so a bad path leaves the old units shown. The output filter still accepts exactly two file types. The field list is cleared before it is filled, and the code returns early when GetFieldNamesList gives Nothing. Three comments still say "coverage" while the code now tests FileGDB. That wording is a little stale, but the intent is the same.

A test should cover these points:
- The input picker admits polygon layers only.
- The output picker admits FileGDB and Shapefile and rejects others.
- A FileGDB output name is the file path plus LayerSign plus the layer name, while a shapefile output uses the path alone.
- The units label shows the spatial reference's linear units for a valid input.
- Choosing a size or angle field from the drop-down, without typing, updates the ready state.
- The point-count box rejects non-digit keys.